The UI self-verification run starts a once-a-second timer that rewrites the pre-ai.json snapshot while the pipe calls run, and it never stops. It keeps overwriting that evidence file through the later layout checks and after a failure has been recorded. On the failure path it can even write while the app is shutting down. The snapshot should freeze once the pipe phase ends, or as soon as a check fails. That way the file shows the state at the point that matters, not whatever came later.

Right now the verification routine creates a local `DispatcherTimer` named `heart` just before the first `Automation.Call` to `b2b_inspect`. Every tick writes thread id, synchronization context, owned window titles and `IsEnabled` into pre-ai.json. Nothing ever calls `Stop`. The timer outlives the pipe phase, then the window resize to 1120×780 and the layout checks, and the catch block too. Because of that, pre-ai.json reflects the moment the process ends, not the moment a pipe call stalled or finished. The catch block also calls `Application.Current.Shutdown(1)` with the timer still live.

I want the timer stopped in two places. The first is the normal path, right after the "disabled access ends live connection" check, which is the last pipe interaction before the size checks. The second is the catch block, before ui-failed.json is written. Reaching `heart` from the catch means lifting its declaration out of the try, next to `checks`, as a nullable that starts as null. Inside the try it becomes an assignment instead of a `var` declaration. A `finally` would also work, but then the timer would keep ticking through the layout phase on success, and stopping it early is the point. Wrapping it in a disposable helper seems like too much for a single test routine.

One edge case is a failure thrown before the timer is created. That is why the catch uses `heart?.Stop()`. A test should show that after a failing pipe check, pre-ai.json no longer changes once ui-failed.json exists. On success, its last write time should come before the layout checks begin.